Hanzi glyphs written by WriteFlashZK into the flash font come out small and shifted. A 12-pixel font fills only part of each 16×16 cell. The characters need to fill the cell properly so the device shows larger, legible Chinese text.

WriteFlashZK loops over the non-fixed characters, from ZK_Num_FixedHZ up to ZK_Num_CountHZ - 1. For each one it renders the character from ZK.StrWord onto a 16×16 bitmap, then scans the 16 rows and 16 columns into dot bits. Today the character is drawn in 宋体 at 12 pixels, offset to (-1, 1). That leaves much of the 16-pixel cell unused, so the glyphs look undersized next to the cell they occupy.

The fix is to raise the font to 15 pixels. At that size GDI+ adds padding above the glyph, so the origin also has to move to (0, -3) to pull the glyph up and keep it from being clipped at the bottom. I keep the font family, the bitmap size and the bit-packing as they are. A check should render a few dense characters and confirm that no strokes fall outside rows 0–15 or columns 0–15. The fixed characters from 0 to ZK_Num_FixedHZ - 1 probably come from elsewhere, so their size should be compared for consistency.